The conditional-order grid shows several columns as raw database codes. The start, mode, direction and open/close columns show bare numbers such as 0, 1 or 2, which users cannot read. The header of the start column also says "等待中" ("waiting") even though the column holds more than one state. Users want these columns shown as words in their own language: waiting or executed, price condition or position stop-loss/take-profit, buy or sell, open or close. They also want the header to read "状态" (status).

The grid binds the columns listed in Cols, and headers come from Heads. c_start, c_mode, c_path and c_flag are integer codes that go straight into the cells. The header for c_start is "等待中", which only describes one of its values, so "状态" fits better. Nothing translates the codes today.

I'd rather not change the data source or add computed text columns. The underlying values probably feed other logic, such as selection and the mode combo, so a CellFormatting handler is the least invasive option. It switches on the column Name, which should be set from Cols, though I need to confirm that. It maps c_start 1 to waiting and anything else to executed. It maps c_mode 2 to the position stop-loss/take-profit text and anything else to price condition. It maps c_path 0 to buy and anything else to sell. It compares c_flag against TrdeFlag.Open. Each string goes through GetText, the same way the rest of the form is localized. The handler sets FormattingApplied only when it actually replaces the value.

For edge cases, the handler skips null and DBNull cells and leaves non-numeric values untouched. I also need to check that the event is hooked once, in the control setup where the grid's other properties are set. A test should bind rows carrying each code and check the shown text for every branch. It should also check that other columns and empty cells stay unchanged, and that the c_start header reads "状态".